Building the CMS node tree can give corrupted or inconsistent children when several requests build trees at the same time. The builder rewrites children on node objects shared through the cached AllData list. Concurrent tree builds should no longer interfere with one another.

The tree-building method calls ToTree on the list returned by T_CmsNode.Get_Static_AllData(). As the existing comment says, those nodes are the shared cached objects, so building a tree rewrites their children in place. Two requests building trees at once can therefore interleave writes to the same child collections. A reader may then see duplicated or missing children, or the collection may be changed while it is being enumerated. The simplest fix that keeps the cache as it is, is to serialize the ToTree call. I'll add a private static readonly lock object next to AllData and take it only around that call.

Cloning the nodes per request would avoid the sharing altogether, but it costs allocation on every request and is a larger change. The lock has a limit: the returned Items still reference the shared nodes. A later tree build can rewrite their children after the lock is released, while this caller is still reading them. Code after the lock, and other callers of ToTree, still need a look to see whether they mutate or walk those nodes unguarded. A test should run many parallel tree builds with different parentId values and check that each result's children match a build done alone.